Two comments above the ARP cache flush that runs after a remote "soft" reboot still carry an issue-tracker key prefix. That reference means little to anyone reading the code now. The comments should explain only what the flush does, so the code reads on its own.

In two places in the QuadaLio namespace, after a remote "soft" reboot, the code calls DisconnectPhoenix(true) and then TheProductionTest.FlushARPCache(true). The trailing comment on that call says the cached gateway entry is not restored. The comment above each flush begins with a tracker reference, "LFAULT-704 -", before the real explanation. That prefix ties the code to an outside ticket a reader may not be able to open, and it says nothing about why the flush happens. The rest of the comment already explains the intent.

The fix is to drop only the prefix and keep the text "Flush the arp cache after every remote "soft" reboot" in both spots, so the two stay consistent. I leave the calls, their arguments and the gateway comment as they are. This is comment-only, so behaviour does not change and no test is needed. It is probably worth searching the rest of the project for other LFAULT references to tidy the same way.